Parsing a type's generic parameter list such as "<T>" fails because the parameter-list parser only stops at a closing ")". A generic parameter section opened with "<" should end at ">", both when it is empty and after its last parameter, so generic types parse correctly.

The parameter-list node already keeps the opening token in openingParen. Yet it decides where the list ends by comparing Reader.PeekKind() against TokenKind.CloseParen in two places: the empty-list check right after SetCurrentNode, and the check after each Parameter is added. When the list was opened by a LessThan token for a type's generic parameters, a ">" is never recognised as the end. The loop then goes on reading past it or reports an error. I'll work out the expected closing kind once from openingParen.Token.Kind, using GreaterThan when it is LessThan and CloseParen otherwise. Both checks then compare against that value. This is simpler than a separate generic-parameter node, and it keeps closingParen set to a ParenthesisNode either way.

The caller that builds this node for TypeSection with a "<" opener still needs a look, and probably has to change as well. The tokenizer may produce ">>" as one token for nested generics, and that also needs checking. Tests should cover an empty "<>", a single "<T>", a multi-parameter list, and an ordinary "()" and "(a, b)" that still close at ")".